The front panel comments are hard to follow. The `Is12G` summary names the 12G boards by model codes rather than by product names (Corvid 44 12G, KONA 5). The note about removing the 4K link row says only "HDSDI", which is vaguer than the feature it checks. The comments should name the hardware and the feature plainly so readers can follow the code.

The `Is12G` property's summary names the boards by the codes IO4488 and IO4478. Readers think of these boards as the 12G products, Corvid 44 12G and KONA 5, so I want the summary to name them that way. Before I rewrite it, I need to check the property body and confirm it really picks out exactly those two boards. The sentence saying the 4K link choice ignores the video format, so an empty key goes to the helper, stays as it is. The constructor comment says the 4K link row is removed "without HDSDI". The condition it sits on tests `ProductFeatureIdentifier.HdSdiRecPlay`, so I will reword it to HD-SDI rec/play to match the flag.

This only touches documentation. The condition, the `RemoveControls` call and `Is12G` itself stay unchanged, so there is no behaviour for a test to pin down beyond a clean build. A related comment in another front panel file gets the same treatment. It names the R1 recorder and P1 player, matching the `ChannelType.R1` and `ChannelType.P1` lookups. I should also probably search the rest of the front panel code for other comments that still use the board codes or the bare HDSDI wording.